This file no longer builds against the current domain-object and model-info libraries. ProjectFileManagerDAO is now a type rather than a namespace, so importing it as a namespace fails, and the Quantum flag in SystemTypes is no longer reachable under the name the code uses. I want the file to compile again with unchanged behaviour, especially the rule that ignores the selection view for gangable devices and for contact closures whose model carries the Quantum system bit.

Right now the file imports Belridor.Gulliver.DomainObjects.Database.ProjectFileManagerDAO as a namespace. That name now refers to a type, probably a static class that holds ProjectFileManager and related members, so the plain using directive is an error. I could fully qualify every reference, which is what the training save handler does for its single call. Here the members are probably used in more places, so a using static directive on that type is the smaller and more readable fix. It puts the nested types back in scope under the same short names. A static import also brings in the type's static members, so I still need to check that none of them clash with local names in this file. The directive's position among the other usings makes no difference to the compiler.

The second break is in the loop over control-station devices. It masks csDevice.ModelInfo.SystemTypes with SystemTypes.Quantum, and that member now appears as SystemTypes.QuantumControlSystem. Switching to the new name keeps the condition the same only if the new member has the same bit value, which still needs a look in the enum. Everything else in the branch stays as it is: selectionViewIgnored is set, and fpGroupInfoForNonInsertGroup is overwritten on each match, so the last match wins even when its group is null. A test should cover a contact closure with and without the Quantum bit, a gangable device, and two matches where the later group is null.